The model providers no longer speak the same vocabulary. The local provider names its intensity levels Eco, Rapida, Standard and Approfondita. The Anthropic provider uses Low, Medium, High and Maximum, and the OpenAI one uses Bassa, Media, Alta and Massima. Effect classes and the retry flag on ModelProviderException are spelled differently from file to file too. They cannot all match one definition. I want every provider to use the shared names: the intensities Rapida, Normale, Approfondita and Massima, the effect classes ReadOnlyAnalysis and the like, and the retryable flag. The local provider should keep its current behaviour, so that its margins line up with the other providers level by level.

Today the local provider's Supports switch maps four intensities. Eco gets no extra output tokens, Rapida gets 4000, Standard gets 12000 and Approfondita gets 32000. Every arm reports that no reasoning grade is sent to the local server. Anything unexpected falls to the default arm. The tool-discipline guard throws ModelProviderException with a Retriable named argument. The probe tool is declared with EffectClass.Read. The Anthropic and OpenAI providers, CicloVerifica and EsecutoreStrumenti each use their own spellings. Those spellings probably cannot all resolve against a single ModelIntensity, EffectClass and exception signature. This file has to follow the shared names.

The shared scale runs from Rapida through Normale and Approfondita to Massima. In the other providers the lowest level carries no margin, then 4000, 12000 and 32000 follow. So I realign the local arms by position, not by matching names. Rapida becomes the level with no margin, although the old Rapida meant 4000. Normale gets 4000, Approfondita 12000 (the old Approfondita meant 32000), and Massima 32000. Reusing the old meaning of Rapida or Approfondita would quietly shift the local margins one step against the other providers. The descriptive strings stay as they are, with the same text for each margin. The default arm for unknown values also stays.

The exception argument becomes retryable: false, in line with how the OpenAI provider now passes retryable. The probe tool's effect class becomes ReadOnlyAnalysis. That is what the other call sites use for plain reads, and the probe does nothing. Tests should pin down a few things. Supports should return Supported false for all four levels, with ExtraOutputTokens of 0, 4000, 12000 and 32000 in order. An out-of-range value should hit the default text. A failed discipline check should raise a non-retryable exception. Other files that still use the old names still need a look.